When the process list form is read-only, users can still open a process for editing: the edit button stays enabled once a row is selected and the user has the EDIT right. A read-only form should never allow editing, by button or any other path.

Today CanEditProcess enables the edit command when DataGrid.SelectedItem is non-null and UserRightsController.ProoveUserRight grants EDIT on UserRightContainer.Process. The edit handler then checks only that a row is selected before it treats the item as an ArticleServicePartHelper and opens it. Neither place looks at IsReadOnly, so a form opened read-only still lets a user with edit rights change a process. Guarding only the CanExecute is not enough. The handler may be reached another way, probably by a double-click or a key binding that does not go through the command's CanExecute. So I put !IsReadOnly in both.

In CanEditProcess I put the read-only test first so it short-circuits before the rights lookup. I also update the comment to mention it. In the handler I add it to the existing selection check, so a read-only form does nothing and throws nothing.

Tests should check three things. With IsReadOnly true and a selected row and EDIT right, CanExecute is false. The same case stays true when the form is not read-only. Calling the handler directly on a read-only form opens no editor.